The view-model base files in the common framework module carry many stale `using` directives for namespaces they no longer reference. These clutter the headers, add compiler and IDE noise, and hide which dependencies each file really has. Unused imports should go, leaving behaviour unchanged.

This file sits in `EvraTo.Framework.Common.Module.ViewModelBase` and imports `EvraTo.Contracts.DtoClasses.CommonTypes`, `EvraTo.Framework.Common.Helper`, `EvraTo.Framework.Common.Module.Security.PermissionHandling`, `EvraTo.Framework.Common.Module.Services` and `EvraTo.Framework.ResourceHelper`. These probably became unused as the class evolved. The same set, especially Helper, PermissionHandling, Services and ResourceHelper, recurs in sibling files such as `VesselContractSupplierDetailViewModel`, so this looks like a copy-pasted header block. I'm removing unused usings across the ViewModelBase files in one sweep, not one file at a time.

The risk is a type or extension method that resolves only through one of these namespaces. An extension method on `ResourceHelper` or `Helper` would not show as a direct type name, so I rely on the compiler and the IDE's unused-using analysis rather than a text search. The remaining usings (`Contracts.Custom.Common`, `VesselCrewTabDetailTypes`, Model, ViewModel) stay. There is no behaviour to test: a clean build of the project, with no new warnings or errors, is the check.